Lambda parameter names in the cut and facet-feature code still use leftovers such as "clf", "lf" and "t" that suggest old names (something like "l…feature" or "tag"). These mislead readers about what the lambdas handle. Parameter names should match the current FacetFeature and CutFacetFeature types, with no change in behavior.

In CutRetriever, the include chain and the Features projection still name a CutFacetFeature "clf" and a FacetFeature "t". The projection maps each feature's Id and Name into an IdNameDto. The letters hint at entities the code no longer deals with, and "t" reads like a tag. That is confusing, because the facet code also handles real tags through FacetTags. I am renaming the join row to "cff" and the feature to "f". These are lambda parameters, so the renames are local. The generated queries and the returned data stay the same.

The same leftovers probably appear in CutUpdater, CutCreator, FacetFeaturesRetriever, the validators and the analytical-markup retriever, so I will rename them there too for consistency. While I am at it, small tidy-ups nearby are fine as long as they keep behavior the same. Existing tests for cut retrieval should still pass unchanged. No new test is needed beyond confirming that the features still come back with the correct Id and Name.